The selection-state helpers that decide whether a set of selected organisation items is "not all groups" or "not all system" are hard to follow. Their local variables have names that don't match what they track. One is called "someInOrg" but really records that an item is not a group. Two others are both called "flag" but hold "every item so far is a group" and "every item so far is a system item". Please rename these locals so each name says what it holds. Behaviour must not change. This matters because these checks gate menu and command availability, and the names now invite mistakes.

In the method that precomputes the selection flags, a local named someInOrg is set to true whenever an OrgItem's Type is not OrgType.Group. It then feeds _OrgItems_Not_All_Groups. The name suggests membership in an organisation, but the value means "at least one non-group item". In OrgItems_Not_All_Groups, a local flag starts true and becomes false once an item is not an OrgGroupVM. The method returns its negation. In OrgItems_Not_All_Sys, a separate flag starts true and becomes false when a non-null OrgItem is not IsSystem(). That method returns it without negation. Two generically named locals with opposite return conventions are easy to confuse.

The fix is a pure rename: someNotGroup, allGroups and allSys. I'm not inverting any variable to line up the return expressions. That would touch the logic, and this task is about clarity. The odd case stays as it is: OrgItems_Not_All_Sys returns allSys directly, so its meaning looks inverted next to its name. With the rename that mismatch is now visible, and it is probably worth a separate look by whoever owns the callers. Changing it here would alter behaviour. The two group checks also differ: one tests oi.Type and the other tests "o is OrgGroupVM". I keep both as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. The fields _OrgItems_Not_All_Groups and _OrgItems_Not_All_Sys and the SetReturnBool caching keep their names and behaviour. The early returns inside the loops, which set the cached value to false, stay untouched.

A test should pin the current results so the rename is provably neutral. Cover a selection of only groups, a mixed selection, only system items, a mix of system and non-system items, and an empty or invalid selection that hits the early false return. For each, assert the outputs of OrgItems_Not_All_Groups and OrgItems_Not_All_Sys. Do this both with the precomputed cache filled and with it null.